The UI tests drive the running program through two separate helper layers. Some tests use `Steps` (`Steps.W`, `Steps.Context`, `Steps.Dialog`, `Steps.Until`, `Steps.All`). Others use `Jobs` (`Jobs.Window()`, `Jobs.Drop`, `Jobs.Poll`, `Jobs.MessagesAfter`). So the same window gets driven with different idioms depending on which file you open. The DDS connect test should drive the program through the one shared main-window object, the same way the AIS, Azure and drop tests do. A new test should have one obvious way to open context menus, catch dialogs and wait for conditions.

The DDS test gets its window handle from `Steps.W`, but its menu, dialog and waiting work goes through static helpers. It opens the node's menu with `Steps.Context(dds, "Connect")`, catches the picker with `Steps.Dialog<ListSelectWindow>()`, and polls with `Steps.Until`. It still calls `w.Do` and reads `w.Messages` on the handle itself. Half the vocabulary lives on the window and half on a static class, which is the inconsistency being fixed.

The other tests are moving to a `MainWindow` type in `Tests.NaviModelProgram`, reached through `MainWindow.Instance`. I could keep `Steps` as a thin forwarder so this file wouldn't need touching, but that keeps two names for one thing. I'd rather add the using and call the instance directly: `w.Context`, `w.Dialog<T>()`, `w.Wait(...)`. This file doesn't need the static `MainWindow.All` that the AIS and Azure tests use to walk a dialog's controls.

I have to be careful about the two waiting helpers. `w.Wait` takes a predicate and returns a bool, which suits the `Assert.True` calls here. `w.Until` is the drop test's replacement for `Jobs.Poll`, where a value is returned. So `Steps.Until` maps to `Wait`, not `Until`, and the failure text still joins `w.Messages` so a missing `DDSCrpSub` explains itself. The assignment inside the lambda (`crp = ...`) still has to capture the subscriber for the later assertions. The history check on "Northing" reaching a count of 2 also becomes a `Wait`. Its timeout behaviour needs a look on `MainWindow` to make sure it is no shorter than what `Steps.Until` allowed. Otherwise the DDS discovery round-trip could turn flaky.

Everything else in the test stays as is. It still runs "fastddsnode" through the log-window command and expects "rov7/pose" among the offered rows. The new subscriber's parent should still be named "rov7", and the published poses should still land as Easting 431000.0/431010.0 and Northing 6530000.0/6530020.0 in the live history. The test should pass unchanged in meaning. Once every file has moved over, `Steps` should have no callers left, and I need to grep for them before deleting it.